The production order list code is hard to follow, and that makes it easy to break. Several locals have misleading or misspelled names. "planedSign" holds an SQL condition. "splitedLists" holds chunks of order entries. "lines" holds order entries, not lines. "drafts" holds every entry of the transaction lines, not only draft ones. The check for a production order base document also compares against the bare number 202. The code should say what it means, with the base document type expressed through the project's own document type values. What the list returns and how it counts prepared and pending quantities must not change.

This method builds the production order list for issue, return, receipt and by-product modes. For the plain issue mode it builds a SQL fragment in `planedSign`. That fragment is " OR IssuedQty >= PlannedQty ", or empty when BXMAIMIP is set, and it feeds the CASE that counts manual item lines. Later the method splits order AbsEntries into chunks of 1000 to load lines, and filters each order's lines by the sign of the planned quantity. It then collects distinct order AbsEntries into a list called `lines`, reads prepared or pending transaction lines for them, and sums prepared quantities per order and per user.

The problem is readability, not behaviour. `planedSign` is neither a sign nor spelled correctly; it is the condition that excludes fully issued lines. `splitedLists` and `splitedList` are chunks of AbsEntries. `foundedLines` are simply the lines of one order. `lines` holds order AbsEntries, which collides in meaning with the transaction lines right next to it. The worst case is the draft group. `draftLineCodes`, `draftEntries` and `drafts` are built from the codes of all `trLines` and serve every transaction line, while the real draft filtering happens separately through `draftHeads`. A reader could easily think entries are already limited to drafts. I will rename these to `fullyIssuedCondition`, `absEntryChunks`/`chunk`, `orderLines`, `orderAbsEntries`, and `trLineCodes`/`trEntries`/`trEntryRows`. The loop variable `draft` inside the copy loop can stay as it is; it is local and harmless.

The `(int)trLine.BaseDocType == 202` checks appear four times: twice for all transaction lines and twice for the per-user ones. The method already passes `VVDocumentType.ToInt(VVDocumentTypeEnum.ProductionOrder)` when querying transaction lines, so the enum is clearly the intended vocabulary. I will compare `BaseDocType` directly with `BxMobileLMSDataSet.VVDocumentTypeEnum.ProductionOrder` rather than adding a new local constant, because a second name for the same value would just be another thing to keep in sync. Before doing this I need to confirm two things. First, `BaseDocType` is typed as that enum, since the old cast suggests it is an enum of some kind. Second, `ProductionOrder` really maps to 202. If its underlying value differs, or `ToInt` does some translation rather than a plain cast, then the direct comparison would silently change which lines count, so this needs a look in the dataset definitions.

Everything else must stay byte for byte equivalent. The generated SQL text is the same because only the variable name carrying it changes. The chunk size stays 1000, and the null and empty chunk skip stays. The lines filter still uses `< 0m` for by-products and `> 0m` otherwise. The call that reads entries for line codes keeps its `true` argument. Draft heads are still excluded through `draftHeads.Contains`.

The same kind of cleanup is going on in the neighbouring picking, serial number and pick list code. That code uses names like `plls`, `saleOrderDocEntries` and `setSerialBinLoc`, which become `pickListLines`, `loadedBaseDocs` and `binRows`. It makes sense to keep the naming style consistent across those files, but nothing in this method depends on them.

A test should pin down that behaviour does not move. For an order with both a receipt transaction line on a negative base line and issue lines, the prepared issue, receipt and per-user counts should match before and after. Entries should still be attached to the finished product receipt lines. Lines under draft heads should still be ignored. Transaction lines whose base type is not a production order should still not count. With BXMAIMIP off, an order whose manual lines are all fully issued should still drop out of the issue list, and with it on, that order should stay.